If the service stops while an episode is mid-upload or otherwise held in a non-ready state, nothing verifies what happens after a restart. Those episodes must come back as ready (status 0), and the per-server upload queue must be rebuilt from the database so the oldest episode is current again. We need coverage to keep stalled uploads from silently stranding work.

The existing episode tests cover searching and queue status during normal runs, but none of them restart the host. The risk is that an episode left in status 1 (uploading), or one forced into status 5, stays stuck after a crash. The in-memory queue could also start empty and not know about rows already in the database. Only this test file changes, so the repair-on-start behaviour probably exists already and needs pinning down. I still need to check the startup path to confirm it resets both statuses and reloads the queue per server.

The test creates two episodes on the same server, one minute apart. Because the API offers no way to set arbitrary states, it writes the statuses straight into the drive database, which it finds through pg_database with a name pattern. It then stops and starts the service. After that, every episode should report status 0. The earlier one, marked uploading, should be the queue's current episode. Deleting it should move the queue to the other one. That last step checks that the queue was fully rebuilt in the right order, not just seeded with one entry. DeleteAllEpisodesAsync at the start keeps rows left by other tests out of the UPDATE and the status assertions.